Suggested-asset entries break when the machine's culture uses a comma as its decimal separator. The distance gets written as something like "3,5", which adds an extra comma-separated field, so the stored text no longer parses the same way on every machine. I want the stored format to be identical regardless of regional settings.

Right now OnXmlSerialize builds the "A" value with string.Format("{0},{1},{2}") under the current culture. OnXmlDeserialize splits that text by position and reads DistanceFromSite with Convert.ToDouble, also under the current culture. The existing comment already admits that a comma-decimal culture writes a fourth field. In that case sa[1] holds only the whole-number part of the distance and sa[2] holds the fractional digits, so Suggested is compared against the wrong text. Data written on one machine can also be misread on a machine with a different culture.

I'll pin both sides to CultureInfo.InvariantCulture: the format call on write and the double conversion on read. I'm not switching the field delimiter. That would change the stored layout and break text that is already saved. Values written earlier under a period-decimal culture still read correctly. Text already written with a comma decimal stays malformed, and this fix doesn't repair it. AssetId is an integer, so Convert.ToInt64 without a group separator is probably fine as it stands. A test should set the thread culture to one such as de-DE, serialize a fractional distance like 3.5, and check two things: the output is "42,3.5,1", and it round-trips to the same AssetId, DistanceFromSite and Suggested. I'll also update the comment.